Equipping items from two or more sets that grant the same passive option (code 200 and up) causes set-bonus recalculation to throw, so the bonuses fail to rebuild. Instead, each passive code given more than once should total the values from every set.

setItemGroup rebuilds set bonuses from scratch. For each ability, codes below 200 go through setItemAbility.AddAbility, which already accumulates stats. Passive codes, 200 and up, go into a Dictionary<eOPTION_LIST, int> through ret.Add. The doc comment admits that Add throws when two sets give the same passive code. That means a perfectly legal gear combination can make the rebuild fail partway through. The fix is to accumulate: read the existing value for the code, treating a missing key as 0, add abl.value, and store the result with the indexer.

I could skip duplicates or let the last one overwrite, but summing matches how stat options behave, so I'll sum. The summary comment needs updating to say that repeated passive codes are summed. Nothing else changes, including the null return when there are no passives. Callers that read these values probably expect a single entry per code, which still holds. A test should equip two sets that share a passive code and check that the call doesn't throw and that the entry equals the sum of both values.